The routines that turn products, sections, VAT groups, receipt header and footer lines, cashiers, exchange rates and other payment types into device packets cast every element they read from their collections to its own type. Those casts repeat what the element type already says, clutter every loop, and can hide a wrong element type that would then only fail when the program runs. I want these reads without the extra casts, so the compiler checks the element types instead. The bytes sent to the device must not change at all.

Each of the packet-building loops in this part of IntegrationCore reads one element by index and casts it right away: products[pInd] to CrProduct, sections[pInd] to CrSection, vatGroups[pInd] to CrVatGroup, headers[pInd] to CrReceiptHeader or CrReceiptFooter, cashiers[pInd] to CrCashier, exchanges[pInd] to CrExchange and otherPayments[pInd] to CrOtherPayType. The local variables already carry those types. If the collections are typed lists of those element types, as I think they probably are, every one of these casts is redundant. It adds noise and moves a type check that the compiler could do into a check that only happens at run time.

My fix is to drop the casts and assign the indexed element directly. I am not switching to var or rewriting the loops as foreach. The loops rely on pInd for other things, such as the cashier loop's break and the per-item try blocks. Keeping the statements the same apart from the cast keeps the change small and easy to review. I am also leaving the split declaration-then-assignment style as it is, for the same reason.

Before I do this I have to check the declared type of every collection parameter. If any of them is still a non-generic collection, the build will fail without its cast, so that parameter's declaration would have to change as well. The footer loop needs the closest look. It reads from a variable named headers but treats the element as a CrReceiptFooter. With the cast gone, this only compiles if that method's headers is a collection of CrReceiptFooter. If it turns out to hold CrReceiptHeader, the compiler will now reject it, and I would want to know that.

There should be no change in behaviour, so tests should check that the byte output stays exactly the same. A section with id 3 in group 2 should still be encoded as 32. A VAT rate of 18 should still go out as 1800 in 2 BCD bytes. Header and footer texts should still be adjusted to 24 characters, exchange names to 6 and payment type names to 15. For old firmware, a cashier whose password is not a number should still be skipped, and new-firmware cashiers should keep the 2-byte id, the 16-character name and the 10-character text password. Products with and without a barcode should produce the same packets as before.